The notifications backend hosts its REST endpoints through WCF, but the alarm REST service is not among them. Only the notification and data service endpoints are reachable, so clients that query alarm rules and alarm rule definitions over HTTP get nothing back. The alarm service should be hosted beside the notification service under its own "AlarmServiceRest/" path. Each request should use a fresh connection and act for the calling user. Its calls should be timed and logged like the other services. Listing all rules must work as well as listing rules for one part.

The hosting setup registers each REST service with Host, passing the implementation type, the contract interface, a relative path and a factory that builds the service per request. NotificationServiceRest gets a new connection, a repository and an authorized service wrapped in CreateSecurityContext, plus a ResponseBuilder and a Timing.MeasureFunction timer keyed on the request method. AlarmServiceRest and IAlarmServiceRest already exist in the web services layer but are never hosted, which is why the alarm endpoints cannot be reached.

I'll add a registration under "AlarmServiceRest/" that follows the same shape. It opens Connection.CreateConnection("AlarmService"). It builds a CurrentUserAlarmRuleService from the per-request security context, a new AlarmRuleRepository on that connection and the shared _AlarmRuleDefinitionService field. It then constructs AlarmServiceRest from the definition service, that rule service, a RequestHeaderService over the request, a ResponseBuilder and a timer labelled "AlarmServiceRest". I build the rule service inside the factory rather than sharing one instance, because its security context depends on the caller. The definition service is already a field, so I reuse it.

One part has to change in the alarm service itself. WCF's URI template matching sends the plain "rules" route to GetAlarmRulesByPart as well, and then partUuid arrives as null. Without a guard, that request would be treated as a lookup by part. I'll have GetAlarmRulesByPart fall back to GetAlarmRules when partUuid is null. This keeps the behaviour in the service instead of adding routing workarounds in the host. The hosting setup also needs two new usings: the WCF HttpApi namespace and the alarm web services namespace.

Tests should check that "AlarmServiceRest/" resolves, that requesting "rules" with no part returns the full rule list, and that a request with a part uuid still filters by part. They should also confirm that rules are scoped to the current user's security context.